Crafting an item that a task on the crafting board asks for changes nothing today. The work is received and logged, but the board's tasks never count it, never finish, and never pay anything. A player can craft the asked-for stone axe as often as they like and see no progress and earn no craft points, and no new task ever replaces a finished one. Crafting should count toward each matching task on the local player's journal. Finished tasks should retire within the journal's daily limit and pay their reward plus the configured task points. Their slots should then be refilled.

Right now Apply only checks that the work is non-null and that CraftWorkRuntime.Receive accepts it, then appends it to Applied. Nothing ever touches CraftProgress.Current's journal, so progress, completion, points and reissue all stay inert. The pieces I need already exist. CraftTaskCatalog specs can say whether they match a work at its BossStage. The journal has Record and CompleteWaiting. CraftWorkRuntime now has a real Day, a real BossStage and IssueNow for refilling a profession.

My plan is to record the work for every matching spec against every slot key, then call CompleteWaiting for today. The slot keys are copied into a list first, because recording can mutate the dictionary. A task that Record reports as finished on a positive day is meant to wait in its slot for CompleteWaiting. To let CompleteWaiting retire it within the daily limit, I reset its FinishedDay to 0. I work out which tasks retired by snapshotting the non-null Active values before recording and comparing them afterwards with ContainsValue. I prefer this to trusting Record's return codes, because any retirement path shows up the same way. For each retired task I add its Reward plus Plugin.CraftTaskPoints to cp.Points, bump TotalCompleted, log the result, and refill that task's profession through ProfessionOf.

Null slots have to be skipped in the snapshot. A work that matches several specs may record more than once, which I should keep an eye on. The new tests pin the behaviour down. Crafting the hammer and then one stone axe leaves the axe task at 1 done with zero points. A second axe retires the task, pays Reward plus CraftTaskPoints, counts one Blacksmith completion, and leaves a fresh task in the same key.